On the unit pricing processing board, double-clicking the tick box in the grid's select column opens the record dialog for that row when it should only toggle the tick. Double-clicks on the select column should open nothing, so ticking funds doesn't pop up a dialog or request trades.

The double-click handler on the unit pricing board already means to ignore the select column: it exits early when View.FocusedColumn.Name equals "chkSelected". The column is actually named chkSelect, so the comparison never matches. A double-click on the tick box therefore falls through to the date handling, and probably on to the dialog and the GetUnitPricingTrnByDateByFund request. The fix is to compare against "chkSelect". I keep the name-based guard rather than reworking how the handler identifies the column. That is the smallest change that matches the check's existing intent.

A test should focus chkSelect on BandedGridView1 and fire OnDoubleClick on the DataGridView inside GridMain. It should assert that no modal appears, with ModalAnswers.Text empty. It should also assert that the server saw no GetUnitPricingTrnByDateByFund request. This pins the guard against the real column name, so a rename would break the test.